The UI tests in MainWindowTests drive modal windows with their own copy of the timer loop that answers dialogs, and they also keep their own way of reading a message box's text. The same loop is written out again in other test classes. When one window is dismissed before the answer posted to it runs, the copies can stop answering and hang the test. The tests should use one shared way of playing the user and one way of reading message box text, so a fix made there reaches every suite.

Right now the private Gioca in MainWindowTests starts a 250 ms Timer. On each tick it takes the last visible open form and posts a BeginInvoke to it. An inAttesa flag stops a second post until the first one has run. That callback records the message box text through TestoMessaggio, which reflects over the form's non-public String fields, and then calls risposta. If the form goes away before the posted call runs, inAttesa probably stays True and nothing more gets answered. TestoMessaggio copies what the Ambiente module already does with TestoDi, and the loop copies the one inside ComeUtente.

In Ambiente I'm pulling the timer loop out of ComeUtente into its own Sub Gioca(azione, gestisci). ComeUtente then runs on top of it and keeps its Yes/No answering. The shared loop drops a pending hand-over after two seconds and still skips Frm_ElaborazioneInCorso. I can't just call ComeUtente from this file, because it answers every message box itself. MainWindowTests needs the raw form, since its risposta presses Yes or fills in InputBoxes. So the local Gioca becomes a thin wrapper over Ambiente.Gioca. It still collects distinct texts, now through TestoDi, and still passes every form to risposta. TestoMessaggio goes away, and the one other use, in the handler that fills conferme, switches to TestoDi. Messaggio stays, because the wrapper and risposta still rely on it. DeadlinesTests and MaintenanceTests are being moved onto ComeUtente in the same spirit.

The tests in this file should keep passing unchanged, with the same message texts collected. One thing still needs a look: whether TestoDi formats caption and text the same way TestoMessaggio did, because that decides whether the Contains assertions on those strings still match. Skipping the working window is new for these tests. That should be harmless, but a test that shows it during a flow would confirm it.